The invoice summary query in this MDI screen sums amounts, concatenates invoice numbers and totals quantities across a derived table, but its date column is not aggregated. As a result the reported date for each summary row is not well defined. The summary should show the latest invoice date.

The outer query in strSqlInvoice selects sum(R_Amt), group_concat(IM_InvNo) and sum(Pcs) over an inner subquery, yet it selects IM_Date bare. The inner query already takes max(IM.IM_Date) for each group. At the outer level, a non-aggregated column next to aggregates is either rejected by the database or filled with the value from some arbitrary row. Either way the date on the summary does not reliably match the invoices it covers. I still need to check how the query is grouped further down to be sure which case applies.

The smallest fix is to wrap the outer column as max(IM_Date) and keep the alias IM_Date. Any reader code that fetches the column by name then keeps working. I choose max over min so the outer level agrees with the inner subquery, which also takes the maximum. I could add IM_Date to the GROUP BY instead, but that would split totals that are meant to be combined. A test should feed several invoices with different dates into one summary row and check that the latest date comes back.